Several test classes each carry their own copy of the same setup: make a project, save a blank drawing for it, open that drawing in front, run the test, and tidy up. The copies have drifted. The sheet command tests' copy puts the front drawing back but leaves its new project current afterwards, which can leak into later tests in the shared "Suite" collection. One shared setup that every class uses is wanted.

Today the sheet command tests' InDrawing starts the suite and ensures the database exists. It creates a project with code "kb" named "Sheets" and makes it current. It saves a blank Database into a fresh "kb-" GUID folder under TestRoot.Dir and registers it as a project drawing named after the file without its extension. It then opens that drawing and runs the job. In the finally block it closes the document with CloseAndDiscard and makes the old front document active again. It never puts the previously current project back. The near-identical InJob in the other sheet tests does restore it with Db.SetCurrentProject(was?.Id ?? ""), and the other real differences between the two are the code, the project name, the file and the drawing name.

I plan to move that body into a shared static helper in the tests project that takes exactly those four values and the job. It should probably do the restore that InJob does. I will keep InDrawing here as a one-line wrapper rather than editing every call site, since its signature stays the same. Its doc comment should point to the shared helper and no longer repeat the cleanup details. The other classes' file-based InDrawing with a fill callback, and Add/Draw, probably belong in the same shared class, but they have a different shape and still need a look. The existing tests should pass unchanged. A useful check is that the current project is the same before and after a run.